On the heist map, panning with a gamepad stick keeps scrolling after the stick is let go, so the view drifts away from what the player was looking at. Releasing the stick should stop the pan right away. Separately, refreshing activable nodes should not fail when the team's position node has no UI node.

Today only the `performed` callback of UI/PanView is subscribed to OnPanView. A stick produces `performed` events while it is deflected, but returning to centre raises `canceled`, not a zero-valued `performed`. So OnPanView never sees the zero vector and the last pan direction probably stays in effect, scrolling the view every frame. The fix I'd rather keep small is to route `canceled` to the same handler, which presumably reads the action value and gets zero. Then no separate stop handler or per-frame polling is needed. The unsubscribe path must drop the `canceled` handler too, or re-enabling would leave stale or duplicated subscriptions.

While here, UiNodeForId(teamState.positionNodeId) can return nothing, and calling LastPosition on it would throw. So I guard that call and leave the loop over activable nodes unchanged. The test should perform a pan, wait for scrollView.normalizedPosition to move, reset the action, and then check the position holds steady over several frames.